The MainMenu scene still has no garage (job 17 of shared/JOBS.md). Players cannot browse game and user models, pick a colour variant, buy, test-drive, edit or delete a model, and the gameplay model has no IO to load the chosen one. The voxel editor is also wired wrongly. Saving never reaches the modelling voxel manager. The preview snapshot has no render target to read back into the saved PNG. The toolbar points at the wrong UI root. I want the garage built into the scene alongside the editor, and I want editor save/load and previews to work end to end.

Today the setup builds the gameplay and modelling voxel managers, gives the modelling one its grid, and calls AddVoxelEditor. That method creates "Modeling Voxel IO" as a child of ModelingVoxelManager. The IO broadcasts SaveVoxels to its children, so the manager, which sits above it, never hears it. The preview camera is added and disabled but has no target texture. The IO reads the preview back into the saved PNG, so it has nothing to read. The toolbar's UIRoot is s.ModelingUI. Nothing in this file builds a garage, and the gameplay manager has no IO.

I'll invert the hierarchy. The IO goes under the modelling root, and ModelingVoxelManager is reparented under the IO. That way the IO's SaveVoxels reaches the manager. The recall events the modelling mode sends to the root's children also reach the IO. The alternative would be to point the IO at the manager by reference. But the IO already has a VoxelManager field and still signals downward, so the hierarchy has to match. I'll note the new layout, root > IO > manager, in the header comment. The preview camera gets its own RenderTexture of 128 by 128 with a 24-bit depth buffer and stays disabled, since it only renders when asked. The toolbar's UIRoot moves to s.MainMenuUI. I think that is where its prompts are expected to go, but the toolbar's use of it still needs a check.

The gameplay side gets the same pattern. A root "Gameplay Voxel IO" holds GameplayVoxelManager as its child. Its model parent, "Gameplay Model Parent", sits under GameplayManagerObjects, which is also its RecallListener. The garage loads the chosen model through it.

The garage hangs off the existing "Garage Interface", found by name, since Core UI targets it for the garage mode. It gets the GarageMenu and a wrapping file list with a scroll view, wrap content and centre-on-child. The file item prefab is built on the loaded asset "Garage/File Item", so the list's Instantiate copies it as a prefab. The garage also gets labels and buy/own button groups. It gets three variant buttons, named "Variant 1" to "Variant 3". It gets the test drive, the notification badge, the model counter, the upgrade preview and the voxel mesh loader, whose request listener is the garage. Loading goes to the gameplay IO. Editing goes to the modelling IO, because Core UI switches into modelling mode, where that IO does the loading.

There are some edge cases. Build order matters. AddGarage runs after AddVoxelEditor so that GameObject.Find("Modeling Voxel IO") succeeds, and the gameplay IO is created earlier in the same method. "Garage Interface", "Currency HUD" and "Tap To Start" must already exist when this runs, and I still need to check where those are built. The weapon loadout setup also finds "Modeling Voxel IO" by name, so the name must stay the same even though its parent changes. FileItemPrefab adds components to the loaded asset itself. It must run only once per load, and a missing resource would throw. I also have to move the upgrade menus out of "Main Menu UI" into their own root, because Load switches that UI on with all its children.

A test should check the parent chains: modelling manager under modelling IO under modelling root, and gameplay manager under gameplay IO. It should check that the preview camera is disabled with a non-null targetTexture, and that the toolbar's UIRoot is MainMenuUI. It should check that the garage menu's LoadFileManager and LoadSignalHandler are the gameplay IO, and that EditFileManager and EditSignalHandler are the modelling IO. Finally, it should check that three VariantButtons exist with MyVariant Variant1 to Variant3 and the gameplay IO as their load manager.